The page selection code reads the Ctrl and Shift state through a native Windows call, so Ctrl-click (toggle a page) and Shift-click (extend a block) do not work where that call is unavailable, such as under Mono on other platforms. These clicks should work the same on every platform the viewer runs on.

Today the click handler calls GetKeyState with the ControlKey code and, if that fails, with the ShiftKey code. It then tests the result against the 4096 bit: Ctrl toggles one page, Shift extends a block, and a plain click selects the page unless it is already selected. GetKeyState is a user32 P/Invoke, and it is probably missing under Mono outside Windows. That fits the surrounding work, which moves other native calls to managed ones for libgdiplus. I read the modifiers from Control.ModifierKeys instead. It is managed, portable, and already part of WinForms. To keep this small, I map a held key to 4096 and anything else to 0. That way the existing (i & 4096) == 4096 tests and the branch structure stay as they are, rather than rewriting the selection logic.

One difference needs care. ModifierKeys gives the modifier state at the moment it is read. GetKeyState gives the state as of the message being processed. For a mouse click the two should agree in practice. I need to check that `Control` in this class resolves to System.Windows.Forms.Control and not a member or another type. The other GetKeyState uses are being converted too. The P/Invoke declaration can probably go once nothing calls it, but that still needs a look. A test should pin down three cases. Ctrl-click toggles a single page. Shift-click extends a block. A plain click on a page that is already selected keeps the multi-page selection.